The TspkManager code that loads support packages doesn't compile against its result class. It fills the per-machine package collection under a singular name (MachineToolSupport) that the class doesn't offer. It also needs to record, for each tool support number, the first machine subtype a package of that support was loaded for, and the class has nowhere to keep that. The result class has to provide both so the loader builds and callers can read the subtypes.

Today the result class has two backing fields, machineToolSupports and supportImages. The constructor creates both as empty collections, so a search that finds nothing still yields empty collections rather than null. TspkManager refers to the package collection as MachineToolSupport and wants a map from support number to EnumMachineSubtype, and neither exists here. I could rename MachineToolSupports to MachineToolSupport, but other code probably binds to the plural name. So I'll add the singular getter over the same machineToolSupports field. Both names then hand back the same instance, and the two views can't drift apart.

For the subtypes I'll add a Dictionary<int, EnumMachineSubtype> field. That needs Obnotec.DNCLib, which is where the enum now lives. I'll create it empty in the constructor like the other collections and expose it through a getter only. Unlike SupportImages, whose setter accepts null and undoes the empty default, this property can't be nulled from outside. The "first subtype wins" rule belongs to whoever fills the map. The TspkManager filling code still needs a look to confirm it only adds a number when it isn't already a key. Tests should check three things. A fresh instance has an empty, non-null MachineSubTypes. MachineToolSupport returns the same object as MachineToolSupports. And, at the loader level, a second package with the same support number doesn't overwrite the first subtype.